The MinutesSinceDataStale property has an upper bound of 2147483547, which sits just below the largest 32-bit integer and looks like a typo. Valid large values are refused or clamped for no clear reason. The property should accept the full non-negative int range.

Right now the integer type for MinutesSinceDataStale comes from ddk.CreateInt(0, 2147483547). That literal is 100 less than int.MaxValue (2147483647), so it is almost certainly a slipped digit, not an intended limit. Nothing about a count of minutes calls for a ceiling at that odd value. The real intent is probably "any non-negative int". I'll use int.MaxValue rather than correcting the literal, because the named constant states that intent and can't be mistyped again. The lower bound of 0 and the MinutesShort unit stay as they are.

As for edge cases, the emulator and any code that writes this property should be checked to confirm they never relied on the old maximum. I also still need to confirm that the DDK treats int.MaxValue as an inclusive bound. A test should confirm the property's maximum equals int.MaxValue and that writing int.MaxValue is accepted.